When a script or user types a command the host doesn't recognise, it prints "unknown command", but it still settles the scene afterwards as if something had happened. A typo can therefore advance the simulation and change what later commands see. Unknown and empty commands should leave the scene untouched, and only real commands should settle it. An error raised while settling should also be printed like any other command error, not escape from the host. The command handling is hard to read and should be easier to follow, but every command must behave as it does now.

Right now `Execute` trims and splits the line, then builds `rest` (everything after the first word) and two local closures, `F` and `Before`, and passes all of them to `Command`. An exception from `Command` is printed and `Execute` returns. Otherwise it calls `Settle()` whenever `words[0]` is non-empty. That check is the bug. The `default` branch prints "unknown command" and returns normally, so an unrecognised word still gets settled. `Command` returns void, so `Execute` cannot tell the difference. The settle call also sits outside the try, so anything `Settle` throws escapes from `Execute`.

I'll have `Command` report whether it actually carried something out. It returns true after the switch, and false from the `""` case and from `default`. Then `Execute` becomes a single try that settles only on true and prints any exception, including one from `Settle`. The other option is to keep the void signature and repeat the known-command list in `Execute`, but that duplicates the switch and will drift out of step with it.

While I'm in here, I'll drop the closures and the threaded parameters. A static `Number(words, fromEnd)` replaces `F`. A static `Named(words, numbers)` replaces both `Before` and `rest`. The one subtle point is whether `Named(w)` matches `rest`. `rest` was a substring of the trimmed line, so runs of inner spaces survived. Splitting on a single space turns each extra space into an empty entry, and joining the words after the command with " " puts those spaces back. So a tap or lift path with doubled spaces resolves the same way. `type` keeps its own join over `Skip(2)`, as before. I'll also unfold the long `point` line into a local camera plus the print, without changing what it computes.

Edge cases: a blank or all-space line still falls into the `""` case and still does nothing. A known command with missing or bad numbers throws from `Number` before settling, as it did before. A command that throws partway still does not settle. The one real change in behaviour is that an exception from `Settle` is now caught and printed instead of propagating. I think that's right for an interactive host, but whoever calls `Execute` should probably get a look to confirm nothing relied on it throwing. Nothing outside this file needs to change, since `Command`, `Number` and `Named` are private.

Tests should pin down four things. An unknown word prints the message and leaves engine time and state unchanged. A blank line does the same. A known command such as `release` or `tap` still settles afterwards. `tap` with a name containing doubled spaces finds the same object it did before. A forced failure inside `Settle` should come out as printed text rather than an exception.